When reading or writing a setting fails partway, for example because a setting file is corrupt, the setting file can stay locked. Later attempts to write or delete that setting then fail until the process exits. Setting files should always be released, whether the operation succeeds or throws.

The read path opens the setting file with File.OpenRead and deserializes it through a BinaryFormatter whose Binder is a SettingValueBinder. The write path opens GetSettingFilePath(key) with File.OpenWrite and serializes the value. Both close the stream only with an explicit fs.Close() after the formatter call. If Deserialize or Serialize throws, which is likely for a damaged file or a type the binder rejects, the close is skipped. The handle then stays open until finalization, and the next OpenWrite on the same path can fail.

I'm wrapping each FileStream in a using block so it is disposed on every exit path. This is simpler than adding try/finally by hand. On the read side I declare result outside the block and return it afterwards, so the return value is the same as before. The early return of "" for a missing file and the directory creation before writing don't change. A test should corrupt a setting file, confirm that the read throws, and then check that writing or deleting that same file succeeds.